When a cancel line whose source is "2" or "3" is deleted and the delete is refused, the row stays in the grid. It still shows balances that have had its amount added back: a balance of 300 with an amount of 200 stays at 500. A failed delete should leave the row's balances and change state as they were.

Right now, for CANCEL_RESOURCE "2" or "3", the code adds AMOUNT to PREACCOUNT_BALANCE and TOTAL_BALANCE before it calls Delete(drDeleteRow). The comment admits that if the server rejects the delete, the row keeps the inflated balances. Editing the values also marks an unchanged row as modified, so a refused delete probably leaves a dirty row that could be saved later. I would rather not move the increment after the request, because the request seems to need the given-back balances. So after the delete attempt I check whether the row still exists. If drDeleteRow.RowState is not Detached, I subtract AMOUNT from both balances again.

To keep the change state honest, I record beforehand whether the row was Unchanged. I call AcceptChanges afterwards only in that case, so a row that was already Modified or Added keeps its state. A successful delete should leave the row Detached and skip the restore. I still need to check whether a delete of an Added row, or a row left in Deleted state, is handled correctly here. Tests should cover three cases: a rejected delete of an unchanged source-"2" row comes back to its original balances and is Unchanged; a rejected delete of a modified row stays Modified; and source "1" rows are untouched.